The dependency query builder has three faults. When several schemas under one owner are queried, the where clause without the middle-name part joins each schema's object-name conditions with AND. It should match an object from any of those schemas. If one schema has no name restriction, no name filter should apply at all. Clause formatting run from several threads at once can fill in placeholders from another caller's values. And the index/trigger check crashes when the possible reference or dependent type sets are not supplied. Missing sets should mean "no restriction", not an error.

In the per-owner loop, each schema builds its object-name conditions in sbSchemaObjects. The same text is appended both to sbSchema and straight onto sbWhereClauseNoMiddle. sbSchema keeps the schema context with each schema's conditions. The no-middle clause does not: each schema's fragment is just appended in turn, so the filters from different schemas are all required together. That is wrong when a name belongs to only one schema. A schema with no object fragment means every name in it qualifies, yet the narrower fragments from the other schemas still end up in the clause.

I'll collect the fragments per owner instead. Each fragment probably starts with a five-character " AND " connector. I strip that, join the bodies with OR, and wrap the group in " AND ( ... )". If any schema's fragment is empty, I set a flag and append nothing, because that schema already allows every name. I need to confirm that sbSchemaObjects is cleared for each schema and really always starts with that five-character prefix, or the substring will cut the wrong text. A test should cover two schemas with names, where the result needs one parenthesised OR group. It should also cover one schema with names and one without, where no name filter should appear.

In the formatting path, m_arFormat is a static field so the FormatClause evaluator can read it. The code assigns the field first and then locks on the new array. Two callers lock different objects, so the lock excludes nothing, and one caller can overwrite the field while the other's Replace is running. I'll add one static lock object and do the assignment and the Replace together inside it. Locking on the array cannot work, because each call brings its own array.

In the index/trigger filter, parms.PossibleRefTypes.Contains and parms.PossibleDepTypes.Intersect fail when either set is null. A null set should mean the caller put no limit on types, so I'll let each test pass when its set is null. A test should pass null for each set in turn and expect the item to be added with no exception.